After a player watches the rewarded ad from the Ads scene and returns to the game selector, the selector ignores taps, so no game can start. Watching the ad should close the ads panel and give input back, so the selector responds again.

In the Ads scene builder, the WatchButton created under ads.panel.dialogButtons has one onClick listener, ads.ShowAds. Nothing closes the panel. The panel probably turns input off while it is open, and only hiding it turns input back on. So after the ad, the game selector that follows gets no taps. The fix is to keep the created button in a local and add a second listener, ads.panel.HidePanel, after ShowAds. That reuses the panel's own close path instead of re-enabling input from AdsScene by hand. The order matters only in that the ad starts first.

I still need to check that HidePanel really restores input, and that calling it while the ad is still showing is harmless. The header comment should say the button also closes the panel. A test should tap Watch with the ads helper made ready, wait for the GameSelector scene and its back button, then tap the center option and assert that AirHockey becomes the current game, with no exceptions.